The paging code in the query page, like the one in the news list page, converts its record and page counts into separate string copies just to print them and build the "last page" link. It should use the integer counts directly. This reduces clutter without changing what users see.

In the query page, the paging block reads `pds.DataSourceCount` into `totalcount` and `pds.PageCount` into `totalpage`. It then keeps string copies of both, `Pjs` and `Njs`. Those copies are used only to fill `Label2` and `Label3` and to end the `Hyperlink4` URL with the last page number. C# string concatenation already formats an int with its `ToString()`, so the extra variables add nothing. The same pattern appears in the news list page, and several admin and comment pages call `ToString()` on values that are already strings. I am clearing these up together so the pages read the same way.

I am making the narrowest change: concatenate `totalcount` and `totalpage` directly and drop the two strings. The rendered text stays the same, for example "(共N页，" and "M条)". The last-page link keeps its `id`, `nid` and `Page` parameters, including the trailing empty string. One thing to check is whether `Pjs` or `Njs` is used later in the method, because removing them would then break the build. A quick check should confirm that the labels and the last-page URL render exactly as before for a multi-page result.